The MP411 acquisition driver misbehaves in three ways. The 8‑channel 5 V board variant gets the same D/A mode as every other variant, so its analog output is wrong. A zero or fractional sampling rate breaks the per-channel response interval calculation. After a GetAD exception, the code keeps processing data it never read. Each case should be handled sensibly.

At startup the code calls MP411_DA_Mode(hDevice, 0, 0) regardless of board variant. The ch8_5V subtype needs a different output range, so I will branch on (enum_SubType)subType and pass 1, 1 for that variant, keeping 0, 0 for all others. In the per-channel setup, dataInterval_Response is computed as 1000 / sampleSpeed, where sampleSpeed is an int truncation of samplingRateList[i].floatValue. A rate of 0, or any rate below 1 such as 0.5, truncates to 0, and the integer division throws. Rates like 2.5 also give the wrong interval.

I will compute the interval from the float value directly, cast the result to int, and fall back to 1000 / 10 when the rate is not positive. I will leave the sampleSpeed assignment in place in case later code uses it, though that needs a look. In the GetAD exception handler, the beep and message boxes run but execution falls through into the code after the catch. A return there stops that code from running on a failed read. Tests should check the D/A mode for each subtype, the interval at rates of 0, 0.5 and 10, and the early exit after an exception.